The model validation test asserts the old wording for the OCL reserved-word error on Book.div and for the PersonBook double-aggregation error. The validator messages now have new wording, so the test should check that the new texts appear in the log.

The test builds a type system through ModlrRunStuff.PrototypeRunGetNewEcoTypeSystem, expects hasErrors to be true, and then searches the log for two message strings. The first is the old reserved-word text, "Book.div: the expression name "div" is a reserved word of OCL". The second is "Association PersonBook has aggregation on both ends". The resource class DesignStringRes is being reworked into a larger set of fixed English texts. The validator output now probably reads differently, so these Contains checks would fail even though the right errors are still raised.

I keep the test's structure and its hasErrors assertion as they are. I only update the two expected substrings. The new reserved-word text is "Expression name "div" in "Book.div" is a reserved word in OCL". The new aggregation text is "Association "PersonBook" has two ends that are aggregated", with the names now in quotes. Both substrings must match exactly, including the quotes, because Assert.Contains is a plain substring check. I still need to confirm that the validator formats these texts with exactly that wording.